The revenue history screen can show rows that do not belong to the current filter. If a search starts while an earlier search or a scroll-triggered page load is still waiting on the repository, the older answer can still land in RevenueList. That mixes results or puts stale rows on screen. A second scroll during a running load can also request the same page twice. Only the newest search's results should ever reach the grid.

Right now the paging handler's only guard is that RevenueList.Count equals _gridResultsStart. The comment claims this also blocks a second request while a load is running, but it does not. The offset moves ahead only after a full page of 40 arrives, so while that page is in flight the count still equals the offset, and another scroll passes the check and requests the same offset again. The search method clears the list, resets the offset to 0 and awaits Find. Neither method checks, after its await, whether a newer search has begun since the request went out. A slow reply from an old search, or from one of its pages, therefore gets appended to the new list.

I'll add an integer counter for searches. Each search increments it and keeps its own copy. Each page load copies the current value before awaiting. After the await, either one returns silently if the counter has moved on. I prefer this to cancellation tokens because it needs no change to the repository's Find signature. The guard also needs to return while ViewState is "BUSY" or "UPDATINGGRID". That stops duplicate page requests, and it stops paging during a search before the first page has arrived. An answer that is dropped leaves the view state alone, which is right, because the newer search controls the view state.

The sibling installments and transaction view models have the same pattern and should get the same treatment. Tests should hold back repository answers and release them out of order. A page requested under an old search must not append after a new search. An older search answer released after a newer one must not overwrite it. A second scroll while a page is loading must not call the repository again.